Getting a sale's total throws NotImplementedException, so nothing can read a sale's tariff total. The discount-approval flow needs that total to check the requested percentage. It should return the sale's total of tariffs across its items, and 0 for a sale without items.

BuscarTotalVenda(int idVenda) is a stub that only throws. The discount-approval code (salvarVenda, which calls ValidarPercentualDesconto with a totalVenda dictionary) relies on a result shaped like a single row keyed by column name. So the method should return one row with a TotalVenda value. The natural way is a query over VendaItens filtered by IDVENDA, run through executaQuerySqlListDynamic, taking element [0].

The total must match what cVendaItensReceptivo.BuscarTotalPorItem gives per item, probably tariff times pax for each type (ADT, CHD, COLO, MIDADE, RED), times NNOITES. Zero nights counts as one. I sum this in SQL rather than loading the items and adding them in C#. Wrapping the sum in ISNULL(..., 0) keeps a sale with no items from yielding NULL. The query always returns exactly one row, so indexing [0] holds.

A test should pin down:
- several items with mixed pax types;
- an item with 0 nights;
- an item with several nights;
- a sale without items returning 0.

Whether null pax or tariff columns in VendaItens can occur still needs a look, because they would drop that item from the sum.